The module resolution code checks whether a module is resolved by comparing the raw union tag of its `Resolution` option to the magic numbers 0 and 1. That is hard to read and fragile. The checks should state "none" or "some" directly, with resolution behavior unchanged.

In the discovery closure, each required module passes through a check of `requiredModule.Resolution.Tag == 0`. A comment explains that tag 0 means unresolved. Only then does it bind `TryResolveRequiredModuleAsync` into the async sequence. Otherwise it returns an empty `AsyncSeq`. The same raw-tag idiom appears in the status-logging and `resolutionChanged` code, which compares against both 0 and 1. These comparisons depend on the layout of the F# option union, and readers need a comment to decode them. `IsNone` and `IsSome` on `FSharpOption` say the same thing by name. Using them lets me shorten the comment to its real point: already-resolved modules yield nothing, so each round only considers open requirements.

This is purely a readability change, so the branches must stay identical. Tag 0 maps to `IsNone` and tag 1 maps to `IsSome`. I want every tag comparison converted together so the codebase stays consistent. Where this runs on a value that is actually null, I should probably check how the `IsNone` accessor behaves compared with the old `.Tag` read. A test should pin down that an unresolved module is still attempted, and that a resolved one yields an empty sequence.